Several spots in this file declare a variable with a throwaway value that is overwritten on the very next line. Examples are the SQLite connection set to null and the book/chapter/verse array allocated with five slots before GetBCVfromText replaces it. This is noise that misleads readers. Each should be declared with its real value directly, with behaviour left unchanged.

In the chapter HTML builder, sqlCon is declared as null and then assigned a new SQLiteConnection on the following line. In DInput, iNums is allocated as an int array of five before being replaced by the result of bibleinfo.GetBCVfromText. Neither first value is ever read. The null is dead, and the five-element array is allocated and thrown away. A reader could wrongly assume the array's size matters. I'll fold each into a single initializing declaration. The Open call, the query, and the iNums[3] == 0 check stay exactly as they are, so behaviour is identical.

One thing needs a look. Indexing iNums[3] relied on GetBCVfromText returning at least four elements before, and it still does. The discarded allocation never guaranteed that.

The same pattern appears in other files' connection and DInput code, so I'm tidying those in step. No new tests are needed beyond confirming that reference jumps and chapter rendering still work.